Node layout calls in this layout code use an unclear method name, VX1L, to move a node's center. Readers can't tell what the call does without checking its definition. The code should use a self-describing name so the scaling and centering logic is readable and easier to maintain.

In this file, three spots move nodes by their center through `node.Layout.VX1L`. Two of them scale coordinates about the origin: one by `factor`, after the circle has been re-centered, and one by `ratio`. The third puts nodes that are not on the circle at (0.0, 0.0). The arguments are an x and a y center coordinate, so the call means "set center". The opaque name hides that, and it sits next to the already readable `CenterX`/`CenterY` getters.

The layout API is being renamed project-wide to `SetCenter`, along with `SetSize` and `SetLocation`. I'm doing a pure rename, not wrapping the old name in a helper here, so every caller reads the same way. Arguments and evaluation order stay identical, so behaviour should not change. The declaration and any other remaining callers still need checking to confirm the old name is gone everywhere. A test should confirm node centers after scaling and origin placement come out the same as before.